Fields declared as double or long on a data class get a Text column when the table is created, so their values go into SQLite as text instead of numbers. Separately, reading rows back into a class with float fields fails. SQLite hands those values back as doubles, and assigning a double to a float field throws, so the row is lost. I want double and long fields stored in proper numeric columns, and float fields to load correctly from queries.

Right now `Conversion(Type)` maps int, float, bool and a few other types to SQL column types. Everything else falls back to "Text", including double and long, and its own comment says so. A class with a long id or a double measurement therefore gets text columns. On the read side, each of the three methods that turn a data reader row into a T calls `type.GetField(name).SetValue(t, value)` with the raw value from `GetValue`. A FLOAT column probably comes back as a boxed double. `FieldInfo.SetValue` will not narrow a double to a float field, so it throws, the catch fires, and the single-row method loses the row. The list methods also stop there and return a partial list.

For the schema I'll add two branches to `Conversion`: double becomes "DOUBLE" and long becomes "BIGINT". Those names probably give REAL and INTEGER affinity in SQLite. I'll also change the comment so it no longer names double and long as Text types. This only affects tables created after the change. Existing tables keep their Text columns.

For reading, I'll fetch the `FieldInfo` once and convert with `Convert.ToSingle` only when the value is a double and the field type is float. Everything else still goes straight through. I'm not using a general `Convert.ChangeType` on every field, because that would also start coercing cases that currently fail, such as strings into numeric fields, and would change more than this fix needs. The same narrowing goes into all three readers so they stay consistent, and I'll update the comments that describe the assignment rules.

Long fields may need the same treatment if a reader ever returns a different integer type, so I'll check that. Tests should create a table from a class with float, double and long fields and check the column types. They should also round-trip a row through the single-row reader and both list readers, with the float value intact.